The score system's cooldown field for re-entering adrenaline level 3 is spelled `acessToLevel3Count`, a misspelling of "access". The same kind of typo appears in the intro animation's countdown field, `animationCounDown`. These misspellings make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly. Behaviour must not change: the level 3 cooldown, adrenaline clamping and the intro countdown should all work exactly as they do now.

In `ScoreSystem`, the private float `acessToLevel3Count` starts at -1. When the adrenaline level drops and lands on Level2, it is set to `CoolDownForRageLevel3`. In the update loop it is decreased by `Time.deltaTime` while it is above zero. In the method that adds adrenaline, a positive count while at Level2 caps `adrenalinePoints` one below the Level2 threshold, which blocks the climb back to Level3 until the cooldown runs out. The logic is sound. Only the name is wrong.

The field is private, so I rename it in place to `accessToLevel3Count` and update each reference: the declaration, the check and decrement in the update loop, the guard in the add-adrenaline path, and the assignment when the level drops. I leave the public fields such as `CoolDownForRageLevel3` and `adrenalinePointsPerRagelevel` alone. Unity serializes public fields by name, so renaming them would probably drop values already set in scenes or prefabs. A private, non-serialized field has no such risk. I also rename `animationCounDown` to `animationCountDown` in `IntroAnimation`. It is a non-public, non-serialized field, so the same reasoning applies.

Nothing outside these classes should refer to either field. A project-wide search for the old spellings, including any reflection or string lookups, can confirm that. The compiler will catch any reference I miss. A test can pin down the behaviour: after a drop to Level2, adding enough adrenaline to pass the threshold leaves points at the threshold minus one while the cooldown is positive. Once the cooldown has elapsed, Level3 is reachable again. The intro still plays its audio and animation once the countdown reaches zero.